The item tests cover slot crates and the paint brush. They have nothing for two everyday interactions: hanging a sign on a hook and taking it off again, and using a hose to drain a canister. The test I want spawns a hook and a canister and has the player hang a held sign on the hook, then unhook it back into hand. The player then opens the canister's cap, mounts a held hose onto it, and drains some fluid. This gives regression cover for attaching, detaching, valve toggling, tube mounting and draining, which break easily when interaction code changes.

The test class loads "SceneNewRandom" and waits for the player's rigidbody to stop being kinematic before any test runs. One test, the crate one, sets mainscript.M.mountLayerMask to ~0 itself because layers are not set up yet (marked TODO i18). The new sign-and-hose test needs the same permissive mount mask. A hose probably also needs a fluid type table to exist. The player's useLayer probably has to drop layer 20 so the cap's trigger can be targeted. These are environment fixes, not per-test behaviour, so I am moving them into the shared setup. That means the mount mask, a fluids array of 20 fresh mainscript.fluidtype instances, and clearing bit 20 from useLayer. Each keeps its TODO i18 marker. The crate test then stops setting the mask itself.

Some scene-builder changes go with this. Pickupable items get their cols set to a layerScript so mounting and storing can switch layers. The canister cap's trigger sphere gets a radius of 0.1 so a look ray can reliably hit a small target.

The test flow is as follows. Spawn a hook 2 units ahead and a canister 1.5 units ahead, offset to the right, then let physics settle. Hold a sign, look at the hook's attachTargetscript and press mount. The sign should be attached and in hook.attachs. Press mount again and it should detach and be back in p.pickedUp. Pressing pickup then drops it. Next, look at the cap and press use, which should open the valve above 0. Hold a hose, look at the cap and mount it, and cap.tube should be set.

Driving the drain through the left mouse button input path would be fragile. Instead I call hose.JustDrain(1f) each frame, which is what the held hose does, and comment that. The assertions pin down that CanDrain is true and that the tank's amount goes below what it was after the hose connected. Measuring the baseline after 20 frames keeps the check about draining, not about settling.